The web-view pages build their client context (API base URL plus authorization header) through an unqualified `ServiceHelper`. That name may no longer resolve to the app's own helper, for example once a headless test host joins the build. Every page should reliably pull configuration and the token provider from the app's service helper, so the pages work in the app and under tests.

`BuildClientContextAsync` in this view calls `ServiceHelper.GetService` without qualification to fetch `IConfiguration` and `ITokenProvider`. It then trims `configuration["BaseUrlApi"]` and awaits `GetAuthorizationHeaderValueAsync`. The name binds through the surrounding `TodoReminderApp.Views` namespace and its usings. If another `ServiceHelper` becomes visible, the name probably turns ambiguous or resolves to the wrong type. I still need to check what the headless host and tests bring in. Writing `Helpers.ServiceHelper` at the call site pins it to the app's helper. I prefer that to renaming a type or adding a using alias, because it touches only the lines that matter and matches what I am doing on the other pages.

This file already reads `BaseUrlApi`, so only the qualification changes here. Other pages, such as the sticky notes and notification channels pages, still read `BaseUrl`, and that key is absent from the test configuration. They need the same qualification plus the key fix. A test should build services from the test host, sign in, and check that the context carries the stub server's API base URL and a non-empty authorization value.